Two problems show up when a race finishes. In career mode, a top-three finish on an early mission sets the unlock progress to that mission's next one, even if the player had already unlocked later missions. Replaying an old track then locks missions they had opened. Also, outside time-trial mode the race clear time never counts up, so results and the best score show a wrong time. Unlocks should never go backwards, and the clear time should be tracked in every mode.

When the race ends in CareerMode and PlayerPosition is 3 or better, the code writes ButtonId + 1 straight into "MissionUnlocked". If the stored value is already higher, it gets overwritten with a lower one, so replaying an earlier mission re-locks progress. I'll keep the higher of the stored value and ButtonId + 1 with Mathf.Max. An empty key reads as 0, so a first unlock still works. The alternative is to skip the write when ButtonId + 1 is lower, but that amounts to the same check in a wordier form. Outside career mode, "MissionUnlocked" should stay as it was.

The second bug is in the per-frame update. EnvClearTime only increases inside the TimeTrail branch, so in other modes the result panel and "BestScore" probably read a time that never moved. I'll move the increment above the mode check, still gated on IsGameStart, and keep the TimeShow display in the time-trial branch only.

Tests should cover a first-place finish in each mode. After it, "MissionUnlocked" should keep a preset higher value. The txt_TimeComplete value should be a plausible nonzero time that also ends up in "BestScore".